Message types are named inconsistently across the codebase. TerminalSession switches on PascalCase names like Job, HbRequest and RegOk, while other sessions use other spellings for the same messages. We want a single protocol vocabulary whose names match the type strings sent on the wire (for example "JOB"), so every session, the hub and the client agree.

TerminalSession dispatches incoming messages by switching on the type read from the JSON. It handles job, heartbeat request, registration ok, registration error and server error, using PascalCase members (Job, HbRequest, RegOk, RegError, Error). Other sessions use a different set of names for what are probably the same messages: DispositivoSession uses PRINT_JOB and PING, and GerenciadorCatracas uses Catracas, Credenciais and so on. The shared MessageType enum is being redefined so that each member is named exactly like its wire string and serialized by name through JsonStringEnumConverter. So the cases here have to move to JOB, HEARTBEAT, REG_OK, REG_ERROR and ERROR. The heartbeat request is now called HEARTBEAT, and there is no separate request member any more.

Renaming members only in this file would not compile, and mapping strings by hand per session would bring the drift back, so I am aligning on the enum names. The behavior of each branch stays the same. A malformed job is still dropped with only a log line, and the heartbeat ack still carries the terminal id. Tests should check that a message round-trips with "type" as the name (for example "NACK"), and that unknown, numeric-looking, missing or non-JSON types give a null from GetMessageType rather than a wrong member.